When someone edits an existing address and saves, the save inserts it again as a new row with a new ID instead of updating the record in place. This duplicates addresses and breaks references to the original row. Saving an edited existing address should update that record.

The save routine currently sends both new rows and changed existing rows down the insert branch, because the condition is IsNew() || Changed. That branch clears the audit columns and calls ModelTable_Zoznam_Adresy.Insert(), so an edited row gets a fresh ID and the old record stays untouched. The fix is to split the condition. New rows keep the insert path with its audit-column reset, and a changed row that is not new goes to ModelTable_Zoznam_Adresy.Update(). Clearing audit fields on an update would probably wipe creation data, so the reset has to stay only on the insert path.

Commit still runs when nothing is written, and an exception still rolls back and leaves Changed unchanged. I adjust the comment so it says "written" rather than "inserted". I still need to confirm that Update() exists on the model table and keys on the current ID. Tests should check three cases. Editing an existing address keeps its ID and the row count stays the same. A new address still inserts. An unchanged existing row writes nothing.